The ELF object reader refuses any load settings and throws a NotSupportedException whenever options are passed. The build cache needs to pass them. For units that track changes, it wants the file read fully into memory and the file handle released right away, so a long-lived reader does not hold onto an object file that gets rebuilt on disk. Other units should keep reading from the stream. Relocation filters can stay unsupported for now.

Right now the stream constructor of ObjectFile throws NotSupportedException if either options or relocationFilter is non-null. LoadOptions is an empty class, so callers can't say anything through it. The build cache tries to pick between two LoadOptions presets, and it chooses the in-memory one when UnitOptions.TrackChanges is set. To support that, I'm giving LoadOptions a read-only CopyToMemory field, a private constructor, and two static instances, Streamed and InMemory. I'm using fixed presets instead of a public constructor because callers only pick between named modes, and other preset names like SymbolsOnly and LoadSymbols still aren't written. When CopyToMemory is set, I copy the incoming stream into a MemoryStream inside a using block, so the original is disposed as soon as the copy finishes. Then I rewind the copy to position 0 and hand it to ELFReader.Load, which still takes ownership. A null options value, or Streamed, keeps the old behaviour.

The relocationFilter check stays as it is. It still disposes the stream and throws, and its message now only mentions relocation filters. I'm updating the doc comment to match. I also need to look at the path-based constructor to see how it passes options through. Tests should cover a few things. With InMemory, the file on disk can be overwritten or deleted while the reader is alive, and the sections still read correctly. Streamed and null both load normally. A non-null relocationFilter still throws.